Reading or saving a spreadsheet leaves the file stream open. The file stays locked after the call, so other programs, or a later save or delete of the same path, can fail. Every read and write should release the file as soon as it finishes, including when it fails.

Today the reader opens the file with File.Open using FileShare.ReadWrite and keeps the stream in the local fs. The writer creates sw with FileMode.Create. I can't rely on either stream being closed. That is certainly true if an exception is thrown inside the try block, and I still need to check whether any explicit Close remains further down. Until the finalizer runs, the handle stays open and the file stays locked. The Word reader opens its file the same way and needs the same fix.

I'll turn both locals into using declarations, so each stream is disposed when the enclosing block exits, on both success and exception. This is tidier than a manual Close in a finally block. It needs C# 8 or later, so I'll confirm the project's language version. I also need to confirm that the workbook has fully read the stream before disposal, since m_workBook outlives the block. The existing sw == null check is already dead code, but it does no harm. A test should read a file and then open it with FileShare.None, or delete it, and expect success. It should then write a file and do the same check.